The title scene no longer builds. When it loads the JASRAC code atlas and the character resource JSON, and when it plays the tap-to-start sound and the sound for opening player-name entry, it uses resource-directory and ID names that the project does not appear to define any more. The rest of the codebase has moved to the shared file-category and sound-manager IDs. The title scene should compile again and load the same assets and play the same system sounds, using the IDs the rest of the project now uses, so the game can get past the title screen.

The title scene's start sequence loads two things. In eJASRAC_CODE_LOAD it checks isFileExists and whether the handle slot for eJASRAC_CODE is still -1; if both hold, it calls CResourceManager.Load and moves to the wait step, and otherwise it goes down the else path. eCHARA_RES_JSON_LOAD works the same way, and its comment says a missing file or an existing handle skips to the end and leaves m_CharaRes alone. Both loads are written against RESOURCE_DIR.TEX_UI, RESOURCE_DIR.BINARY, IN_UI.JASRAC_COD and IN_BINARY.CHARA_RES_JSON. The tap handler and the first-login branch play SEs through RESOURCE_DIR.CUE_SE with IN_SE.STRT and IN_SE.PLAYER_NAME_CRIATE. From the other call sites I am fixing at the same time, these names are probably left over from an older ID scheme and no longer resolve. The same goes for eSE.eSE_HOME_BACK, CSoundManager.eSE and eRESOURCE_ID, which elsewhere are being moved to CSoundManager.eSe, CDefine.FILE_CATEGORY and CSoundManager.eSoundID.

I want to use the same vocabulary here rather than bring back a project-wide RESOURCE_DIR enum. For the category arguments I use CDefine.FILE_CATEGORY.k2D and kJSON. For the SE file I use CSoundManager.eSe.eSE_SE, which is value 8. Its comment lists the system SE cues as 1 for decide, 2 for tap, 12 for opening a window and 13 for closing. The two cue numbers this scene needs match that comment: start is the decide sound at 1, and player-name entry opens a window at 12.

That leaves the per-item IDs. The character resource JSON can use an ID that already exists, CResourcePathManager.FILE_APACK_JSON.sys_voice, so I don't need to invent anything for it. I still need to confirm that this is really the file that fills m_CharaRes, because the old name only said "chara res". For the JASRAC atlas and the two SE cues there is no shared enum. I add small private enums inside the title class, IN_UI and IN_SE, with Japanese comments saying which category or SE file each one indexes. They keep the existing member names, so the call sites read the same. They are private because only this scene uses them, and a global enum would just build up unrelated IDs again. The JASRAC atlas ID of 1 within k2D is my assumption, and I should check it against the 2D data table.

The control flow should not change. The exists-and-unloaded guards stay, so if a file is missing the scene still falls through to the else path instead of stalling in a wait state. The tap branch still clears m_bTakeOverFlag before playing the sound and moving to eSERVER_STATUS_CHECK. The first-login branch still plays its sound only when m_bFirst is set and PlayerID is empty. Play now defaults a_CueID to 1, but I pass both cues explicitly so the intent is clear.

The other call sites changing alongside this one (street live, costume icon, list and set, music main, gacha wait) are the same kind of rename, and the whole project has to build at once. There, eSoundType.MAX becomes eST_MAX, and the float start time 0.0f becomes the int 0 to match Play's int a_StartTime.

To test, the build must pass. On device, the title should show the JASRAC code when the atlas is present and go through the else path cleanly when it is not. m_CharaRes should be filled from the JSON. Tapping to start should play system SE cue 1, and a first login with no player ID should play cue 12 before the name-input screen opens.